The XTEA decryptor still calls the standalone XteaCore helpers to load its key and process blocks, while the block routines now live in TeaAlgorithm. That leaves two parallel copies of the same cipher logic. The decryptor should use the shared routines so both stay in step.

Right now the decryptor fills its four-word key buffer with XteaCore.InitKey. It then processes the block in bm based on the cipher mode. CFB and OFB run through XteaCore.EncipherBlock, because those modes only use the forward cipher. Every other mode runs through XteaCore.DecipherBlock. The round count and variant come from keyState.WordCount and variant. The encryptor is moving to TeaAlgorithm.ConvertBytesToUInt32Array and TeaAlgorithm.EncryptBlock. If the decryptor keeps the old helpers, the two sides could drift apart and stop round-tripping.

I keep the calls in the same order and with the same arguments, and only point them at the TeaAlgorithm equivalents. That includes DecryptBlock for the non-feedback modes. The key still needs at least 16 bytes, since four words are read from it. Other callers of XteaCore probably need a look too. A test should encrypt and then decrypt with matching round counts and variants in ECB, CBC, CFB and OFB, and check that the original bytes come back.